The breed screen gets its page count and empty state wrong. It works out the total pages from the horses it has loaded locally, which is one page, so the "current/total" label says there is only one page even when the server reports many breeding horses. The "nothing here" marker is also decided from the manager's cached list instead of the list the slots actually show, so after a search it can appear over results or stay hidden when the results are empty.

In the page-reply path and the refresh/removal path, sumPage is computed from breed_HorseList.Count divided by four, rounded up. That list only holds the current page of results, so the computed total collapses to roughly one page no matter how many horses the server has. The step-back check (if curNum exceeds sumPage, decrement it) then misfires too, stepping back off pages that really do exist. The server total is already available as HorseMarketDataManager.Instance.breed_HorseMarketNumber. The removal path's comment says the count comes from the local list, not the server total, but I'll use the server number in both places and keep the same divide-by-four, round-up logic. I'll leave the breed_HorseList.Count guards that choose between four-row and partial display alone, since they describe what is actually loaded. The examine-buy screen has the same bug with m_HorseMarketNumber and is being fixed alongside.

Show_Kong currently tests MonoSingleton<HorseDataManage>.Instance.breed_HorseList, but onBreedSearch can replace the local breed_HorseList, so the empty marker can drift from what the slots show. Checking the local list fixes that. Tests should cover: a server total of 9 with four horses loaded gives a total of 3 pages; a total of 8 gives 2; removing a horse on the last page steps curNum back only when that page really vanishes; and a search that returns nothing shows the empty marker even while the manager's list is not empty.